The consumer services that sync entities from messages into the database use inconsistent local variable names. In the session template service, locals are written in all-lowercase compounds (`sessiontemplate`, `sessiontemplates`) instead of camelCase. Sibling services have their own naming problems, such as misspellings and names that don't say what they hold. This makes the services harder to read, compare and search side by side. I want every local in these services named clearly and consistently in camelCase, with exactly the same runtime behaviour as today.

In `SessionTemplateConsumerServiceBase`, `AddOrUpdateAsync` looks up the stored entity through `SessionTemplateByIdSpec(message.Id)` and casts it with `as ISessionTemplate`. If nothing is found, it maps a new `TSessionTemplate` from the message and calls `AddAsync`. Otherwise it maps the message onto the tracked instance. It then saves and returns the entity. `RemoveAsync` fetches by id and, only if something matched, removes it and saves. `RemoveRangeAsync` loads every match for the id list, calls `RemoveRange`, and saves even when the list is empty, then returns true. None of that logic is at fault. The only problem is that the locals are spelled `sessiontemplate` and `sessiontemplates`, which breaks camelCase and doesn't match the type name `SessionTemplate`.

I'm keeping this a pure rename. I'm not touching the surrounding structure, even though the code invites it. The `as ISessionTemplate` cast, the unconditional save in `RemoveRangeAsync`, and the comments explaining those choices all stay as they are. Folding a behaviour change into a naming pass would make the pass harder to review and riskier to trust. The renamed locals are `sessionTemplate` and `sessionTemplates`.

The rename has to be complete within each method. In `AddOrUpdateAsync` the variable is declared, null-checked, reassigned in the insert branch, passed to `AddAsync`, used as the mapping target, and returned. If any one of those is missed, the code either won't compile or, worse, binds to some other symbol. I'll check that nothing in the class or its base already uses the name `sessionTemplate`, such as a field, property or parameter, so the new local doesn't shadow it or clash with it.

The same tidy-up applies in `TagTypeConsumerServiceBase`. There, `items` and `unmatched` become `newEntities` and `updatedEntities`, the misspelled `entites` becomes `entities`, and the tuple is returned positionally instead of with the element names `Items` and `UnmatchedItems`. The caller-facing tuple names come from the method's declared return type, so callers probably see no difference, but I'll confirm that signature before relying on it. Other consumer services probably need the same pass. Since nothing observable changes, no new test is needed. The existing tests should still pass unchanged: insert versus in-place update in `AddOrUpdateAsync`, removal in `RemoveAsync` only when a match exists, and `RemoveRangeAsync` returning true for an empty id list.